The capability classes qualify their particle element names with namespace strings that do not agree with each other. GroupPickupCallCaps uses the bare string "CSTAXMLEd6". Sibling classes in the same CSTA XML Ed6 binding use other URIs, including an ECMA-354 application-session URI, an ECMA-323 ed3 priv2 URI, and an obj.com CSTAXMLXSD6 URI. Elements read or written by these classes may therefore not match the namespace the rest of the binding expects. All capability classes should qualify their particles with one shared namespace so that the same element names resolve the same way everywhere.

Right now the particleInfo array in GroupPickupCallCaps holds fifteen XBQualifiedName entries, from "alerting" through "ackModelMultiStep". Each one is built with the literal "CSTAXMLEd6" as its namespace. That string does not look like a namespace URI. The other capability classes I'm touching each hardcode a different URI, so the binding has no single source of truth for its namespace. A particle-matching step keyed on qualified names would then probably treat "privateData" in one class as a different element from "privateData" in another. I'd expect the mismatch to show up as flags that quietly never get set.

My fix is to point every entry at _call_detail_record.NS_URI instead of repeating any string. One option would be to swap "CSTAXMLEd6" for whichever full URI seems right. That would just add a fourth hardcoded copy, and the sibling classes already disagree about which URI that is. Pointing every class at the same member fixes them all together and keeps them consistent if the URI changes later. I still need to confirm that _call_detail_record is reachable from this file without a new using directive or qualification. Some sibling files are also changing their using lines, so I should check this file's imports too.

The order and count of entries must not change. The comments in the sibling classes warn that elements are paired with flags by index, and I'd expect GroupPickupCallCaps to work the same way. I'm only changing the namespace argument; the local names stay exactly as they are. A test should deserialize a GroupPickupCallCaps element that uses the shared namespace and check that each flag lands in its matching field, for example that "queued" sets queued and not hold. It should also round-trip the object and confirm the output uses the same namespace as the sibling capability classes.